A few methods in this client wrapper store a result in a single-use local only to test or return it on the next line. This happens in the login check that throws on a result of 1, the server date lookup, the RMT generation call and the channel rebuild. The names are unclear (`intRegRet` holds a DateTime) and add noise. Tidy these spots so they read directly, with no change in behaviour.

Right now the constructor stores the result of ProgramLogin in a local named `variable`, then compares it to 1 and throws a COMException with g_Txterror. The date method puts BuscarFechaServidor's result in a DateTime called `intRegRet` and returns it. The RMT method does the same with GenerarRMT. The channel setup builds a ServiceWrapper into `serv` only to read its Channel. None of these locals is used again, and `intRegRet` on a DateTime is misleading. Folding each call into its use makes the intent plain. Since the expressions are the same and run in the same order, behaviour stays the same.

One point needs care. ProgramLogin fills g_data_out and g_Txterror through out parameters. Calling it inside the if condition still assigns both before the throw reads g_Txterror, so the exception message is unchanged. The try/catch blocks around the server calls stay as they are, so FaultException handling is unaffected. In the channel setup, the Abort of any old channel still runs before the new wrapper is built. This is a pure refactor, so I'd rely on existing tests. A check worth keeping is that a login result of 1 still throws with the text in g_Txterror.